The UI manager no longer matches the gymnast's control modes. The grab hint is keyed to a mode that no longer exists, so "TAP & HOLD TO GRAB" never appears correctly. The UI also keeps no record of which screen is showing or which one came before, and other code needs both.

Right now `ShowGrabInstruction` checks `Gymnast.controlMode` against `ControlMode.SCREEN`. The gymnast's enum now has only `ReleaseToJump` and `TapToJump`, so that check is stale. The "TAP & HOLD TO GRAB" hint describes press-and-hold grabbing, which is `ReleaseToJump`. In `TapToJump` a bar is grabbed on its own while the screen is not pressed, so an empty label is the right result there. `TutorialStepTrigger` is being moved to the same `Gymnast.ControlMode.ReleaseToJump` check, and the hint should follow that same mapping.

`ShowScreen` only casts the enum and passes it to `MainProcess.SetMode`. I want it to remember the screen it replaces and the screen it shows. I'll record both before calling `SetMode`, so anything that runs from `SetMode` already sees the new state. `None` gets recorded too, even though it passes -1. On the first call, `lastScreen` holds whatever its default is; I should check that the two fields are declared and what that default is. A test should show that two calls leave `lastScreen` as the first screen and `currentScreen` as the second. It should also pin the hint text in each control mode.